The test scene's controller has no alarm object, so boss waves can't be exercised end to end in tests. We want the fixture to include a working alarm, so tests can check the boss alarm lights, its fade-out, slow motion and maze completion.

The GameTest fixture builds the scene controller by hand. It links the credit indicator and then calls Link on sc with sceneLengths, but nothing ever assigns sc.alarmObject. A boss wave probably turns that object on while it waits and fades its lights once it starts. Without it, the new boss-wave tests in WaveTests would have nothing to inspect, and they could hit null references that end up in EngineHost.exceptions. So I'll build an inactive "Alarm" GameObject with an alarmScript on it and an AudioSource for alarmAudio. The source gets a clip from EngineHost.MakeClip so playback has something to play. Then I use Link to fill lightList with two entries, since the tests read lightList[1].intensity. This matches how the other scripts are wired here, rather than building lights by hand.

Edge cases: the object has to start inactive, because the test waits for it to become inactive again after the wave starts. This has to happen before the final Link(sc, …) call so that sc is complete. The tests should pin down four things. While the boss wave waits, the light is at lightIntensity. Once the wave starts, it fades to 0 and the alarm deactivates. The last kill drops the time scale to slowTimeScale, which then recovers to 1. A boss wave that ends in a leak never slows time.